In the import wizard's grid page, the context menu's apply-selection command acts on the wrong cells when the menu is opened from the keyboard. It should use the grid's current selection then, so keyboard-opened menus work as users expect.

Right now dataGridView1_MouseDown stores a copy of SelectedCells in selectedCells, but only on a right-button press. This works around Mono's grid, which moves the selection to the cell under a right mouse down after raising MouseDown and before the menu opens. menuItemApplySelection_Click then loops over selectedCells to find the left, right, top and bottom bounds. When the menu is opened from the keyboard there is no MouseDown, so the handler uses whatever was stored at the last right-click. If there has been no right-click yet, selectedCells is probably null.

My fix is to have MouseDown clear selectedCells on any button other than right. The click handler then falls back to the grid's live SelectedCells when nothing is stored. I prefer this to snapshotting the selection on menu opening, because on Mono that event comes after the selection has already moved. A test should check both cases: after a right-click, the click handler uses the pre-click selection; after a left-click followed by a keyboard-opened menu, it uses the current selection.